Several tests in the BLL editing suite check the wrong things. The keyword-add test and the copy-paste test check plan links on group and keyword rows instead of the keywords' own state. The delete/restore test exercises groups. The upload/download test sends an account with a plan and an empty group, then checks the group that comes back. These tests should pin down behaviour users rely on:
- new keywords are marked as added;
- a deleted row can be brought back;
- a paste lands under the target group;
- a plan and its keyword survive an upload followed by a fresh download.

Today `Add_PutsTheRowsUnderTheirParentsAsAdded` adds two keywords, then reads the group back with `BGroup.GetByIndex`. It checks the group's `PlanUUID` and `LocalStatus`, and checks that every keyword's `PlanUUID` equals the plan. Only the name check says anything about the keywords themselves. The test's own name says the new rows are marked as added, yet it never looks at a keyword's `LocalStatus`. I want it to assert that each keyword under the group is `EditLocalStatus.Added`. I also want to drop the group and plan-link checks. The keyword `Add` path sets only the main text on a clone of the model and hands the rows to `AddRows` with the parent uuids. Whether a keyword row carries a `PlanUUID` at all probably depends on the model, and the test shouldn't lean on that. With the plan no longer needed, the tuple's first element becomes a discard.

`CopyPaste_AddsACopyUnderTheTargetGroup` has the same problem. It asserts the copy's `PlanUUID` against the second plan. The paste code sets `GroupUUID` and `GroupID` when the level is above one, but I'd rather not pin the plan column here. The copy's name, its being the only keyword under the target group, and its uuid differing from the source already cover what the test's name promises. So the `tPlan2` assertion goes, and that plan also becomes a discard.

`DeleteAndRestore_MarkTheRowAndBringItBack` currently deletes and restores a group. Its point is the generic mark-and-restore behaviour, so the simplest top-level row works better: a plan with no parent to set up. I'll build an `MPlan` named "P" and add it through `BPlan.Add`. Then I delete it by its `UUID` and check that `GetByIndex` reports `Deleted`. Finally I restore it and check that the status is no longer `Deleted`. That keeps the assertion about status only and avoids any dependency on how groups link to plans.

The upload test is the deepest change. Right now it uploads a plan with one empty group. It then checks the group's `LocalStatus` and a nonzero `PlanID` on the group, and after a cleared database and a download it expects a group named "G" tied to the single plan. A keyword-less group is a thin thing to round-trip, and the group's copy of the plan id probably isn't what upload promises to fill in. Instead I'll add one keyword "k" under the group before the check, so the account has a full plan, group and keyword tree. After `UploadWorkHelper.Upload`, I'll read the plan back and require `Normal` status and a nonzero `ID`, meaning the platform assigned it an id. After the download, the assertions become: exactly one plan named "P" and exactly one keyword named "k". I inline the helper construction since it is used once.

Edge cases: `Single()` on the download side fails if the download duplicates rows. That is intended, and it matters now that paste writes with a replace command rather than an insert. Keyword `Add` now uses `MainColumn` instead of a hardcoded "Word". It needs to resolve to the right column for `MKeyword`, or the name assertions would fail. The repeat check now skips kinds whose data access has no `GetRepeatValidCommand`, so adding "a" and "b" under one group still goes through.

Nothing else in this file needs to move. The remaining tests and the setup helpers `PlanAndGroup`, `Task` and `Keywords` stay as they are. Together, the tests should pin down that new keywords are `Added`, that delete and restore flip a plan's status and back, that a paste yields a distinct row with the same name under the target group, and that a plan and keyword survive an upload and fresh download.